When a company search or custom search runs without an end index, the controller fails while setting up the result window. It reads the end index as though one were always present, so the page errors instead of showing results. Searches with no end index should still run, with the window ending at the page's end index.

In both the regular and the custom search paths, the controller sets Model.StartIndex from SearchCriteria.StartIdx and then sets Model.EndIndex from searchEndIdx.Value + 1. searchEndIdx is nullable. In the custom path it is compared against ChildNodesCount and pageEndIndex, and a lifted comparison with null is just false. But if CustomQueryResult is null, we still enter the branch, and .Value on a null searchEndIdx throws. The regular search path has the same pattern. The fix is to use the converted index only when searchEndIdx.HasValue, and otherwise fall back to pageEndIndex. pageEndIndex is already in scope, and the custom-search condition already treats it as the page's upper bound, so it is the natural default and needs no extra state.

I'm leaving the StartIdx dereference alone. It probably needs a look too, but it's a separate concern. Tests should cover both paths with a null end index and check that EndIndex equals pageEndIndex and that the search runs. They should also cover a non-null end index and check that EndIndex is still one past it, as the comment describes.